Several league-data screens are only partly covered by the UI tests. The zombie standings check the names and order of humans and zombies but not how many humans each zombie infected. The graveyard test opens a chopped team's roster without checking the points its players scored in the chop week. The FAAB Report on a fresh server has no test at all. I want tests for each of these against the seeded data, so that regressions in those figures get caught.

The zombie standings test currently casts the page's BindingContext to LeagueStandingsZombieViewModel. It asserts the human order (Bob's Bunker before Alice's Survivors) and the zombie order (Dave's Ghouls before Carol's Corpses), and stops there. I'll assert HumansInfected on ZombieTeams as well, in the same order. From the seed I expect Dave's Ghouls at 0 and Carol's Corpses at 1. Checking the view model avoids depending on how the count is rendered. I'll also extend the comment to mention the infected count.

For the graveyard, the test already taps arrow_down_green and checks "Starters". I'll add a check for a concrete player block: name, team and position, then the chop week's points with two decimals. That proves the roster carries that week's scores and not season totals. I'll normalise line endings with Replace("\r", ""), as the existing assertion does, since the screen dump may contain CRLF.

The FAAB Report (J20) gets a new test. It logs in, opens League Data > FAAB Report and checks the latest seeded run. The page should show the player E. Webb and the winning team Alice's Axes, followed by the "Next highest:" block and the bid amounts as they appear in the dump. The exact multi-line layout is brittle, but it pins both the winner and the runner-up bid. The expected strings probably need checking against a real dump of the screen. The seed presumably already records this run, so only the tests change.